The routine that runs the JVX3 test and then applies attenuation, and the error-reporting routine beside it, are harder to read than they need to be. Failure paths return the bare literal 10000 where the project has a named test status for that case. Casts repeat types the calls already return, and single-use dialog variables clutter the error paths. I want this tidied without changing behaviour: the same failures should produce the same codes, and the same dialogs should appear in the same order. That way later changes to error codes stay consistent, and reviewers can see intent at a glance.

Right now the test routine returns the literal 10000 in two places: when `ProductsDB.mSetupHardwareRowGet()` yields no row, and in the else branch inside the per-pass loop. Everywhere else status values are meant to come from `TestStatusEnum`. The raw number hides what it means, and if the enum's numbering ever shifts, the two drift apart silently. I'll return `(int)TestStatusEnum.UNREFERENCED_ERROR` at both sites. Before doing that I need to confirm the member's value. If it is not 10000, callers and `mShowErrorMessage` would see a different code. Its switch matters here: listed codes get text, the default case shows the hardware-corruption dialog and exits, and the comment notes that unlisted codes such as 10003 print as "#10003 " with empty text. A changed value could move a failure from one of those paths to another.

The casts are the second issue. `JVX3_Test` is cast to `MWArray[]` and `JVX3CalibrationClass[pEar]` is cast to `Double[]` before being passed to `mAttenuation`. Both casts are probably redundant, because the wrapper and the indexer likely already have those static types. I'll drop them, but I have to check the declared return types first. If either call is typed as `object`, or as a base array type, removing the cast breaks the build or picks a different overload. The same kind of double-cast cleanup is happening in the languages data access code, and the attenuation inputs are being renamed. So this is part of a consistent pass over the code, not a one-off.

In `mShowErrorMessage`, the `TestTimeDialog` and `FD` locals exist only to call `ShowDialog()` once. Constructing the `FormDialog` and calling `ShowDialog()` on it directly keeps the same modal behaviour. In the default branch, `Application.Exit()` still runs only after the user dismisses the dialog. The message text is unchanged: the `LanguageDB` key, the "#" + code + " " prefix, the buttons and the icon all stay the same. I considered going further and moving the whole default-case handling into a helper. That would mix refactoring with restructuring, so I'm keeping the edit mechanical.

There are two edge cases. The null-row path returns before any MATLAB arrays are built, so only the returned value matters there. The in-loop else path returns in the middle of the loop, and that early exit still skips the final `mAttenuation` call as before.

For testing, I want one check that forces `mSetupHardwareRowGet` to return null and asserts that the returned code equals the enum member's integer value, and that this value matches what callers previously received. I want a second check that `mShowErrorMessage` still formats an unlisted code as "#<code> " and still shows that dialog after the hardware-corruption dialog. Finally, the project has to compile cleanly, which confirms that removing the casts didn't change which overloads are chosen.